The engine and face code do not build yet because the value types they pass to native code do not exist. They need 2D and 3D float vertices, an integer point, RGB and RGBA colours, the Win32 handle types for device contexts, GL contexts, windows and fonts, a rectangle, a pixel format descriptor, security attributes for file opening, and the frustum record that the native frustum helpers fill in. Each of these has to match its native layout exactly. Without them the renderer cannot create a GL context, draw faces or cull brushes.

Right now this file ends with the Vector class, which has public X, Y and Z floats. Nothing here can be handed to native code by pointer. The new CEngine constructor needs several native layouts. It takes sizeof of a pixel format descriptor, keeps HWND__ and HDC__ pointers, reads Config.cBackColor.R through .A, passes a Color4f's address to glFogfv as a float pointer, and allocates a CFrustum with AllocHGlobal before giving it to Win32.InitFrustum. CFace does the same with unmanaged arrays of Vertex3f and Vertex2f, which it passes to glVertex3fv and glTexCoord2fv as float pointers. So each of these types has to be an unmanaged, blittable struct with sequential layout and no padding surprises.

I use structs and not classes like Vector, because a class cannot sit in a Marshal-allocated buffer or be addressed by a pointer. For the handles, the code only ever holds pointers, so an opaque struct with one int field is enough to make HWND__* and similar types distinct. The pixel format descriptor has to follow the Win32 field order exactly, because nSize is set from its sizeof and ChoosePixelFormat reads it by offset. CFrustum holds the aspect, width and height, then a fixed array of 24 floats for six planes with four coefficients each, then the culled-brush count. The native frustum helpers read it at fixed byte offsets, so the field order matters. Color4f gets a constructor so config defaults can be written inline. Color3uc is three bytes, and I need to check how it is used, because its three-byte size affects any array stride.

A test should check that sizeof(tagPIXELFORMATDESCRIPTOR) is 40 and sizeof(CFrustum) is 112. It should also check that a Color4f's R, G, B and A read back in that order through a float pointer, and that a Vertex3f array's stride is 12 bytes. The Win32 declarations that use these types still need a look to confirm the signatures match.